Several helpers in the shared utility class misbehave. Merging, splitting or stamping PDFs leaves readers open, so source files stay locked. Encrypting a PDF in place leaves a broken file. Exporting a report appears to report failure even when the export worked. A text box with no length limit set is not filled the normal way. Copying properties between objects of different types fails. A fax number with fewer than two hyphens throws an exception instead of a validation error. Serialized output garbles non-ASCII characters. Each of these should simply work.

These are independent defects in one utility class, and each fix stays local. First, resource handling in the PDF routines. The merge and split loops open a `pdfreader` per source file, import its pages, and move on without closing it. Another method closes `document` but never its `reader`. Each open reader probably keeps its source open until collection, so the inputs stay locked. I will call `Close()` on the reader once its pages are consumed: at the end of each per-file block, and after the document close in the other method. I will not restructure these into `using` blocks, because the existing comments about document and writer ownership describe a close order I do not want to disturb.

The in-place encryption builds `new PdfReader(fileStream)` and passes the same stream to `PdfEncryptor.Encrypt` as the output. The reader consumes the stream, so the encrypted bytes are probably written after the original content instead of replacing it. I will construct the reader first, then call `fileStream.SetLength(0)` to truncate the stream before encrypting into it. This relies on the reader having taken in the whole document when it was constructed, which I believe is true but still want to confirm.

In the report export, the success path sets `loop = true` but never touches `result`. So a successful `ExportToDisk` probably reports failure to the caller. Setting `result = true` alongside `loop` fixes that. I should check that the catch path still leaves `result` false.

The text box helper compares `value.Trim().Length <= textBox.MaxLength`. A `MaxLength` of 0 means no limit, yet with it any non-empty value skips the direct assignment and falls through to the handling below. Treating `MaxLength == 0` as unlimited restores the intended behaviour. The property copier checks that a same-named property exists on the source, but then calls the destination's `PropertyInfo.GetValue` on `mainObject`. That only works when both objects are the same type, and otherwise throws. Using the matching source `PropertyInfo` fixes that.

For the fax branch, `delVal.Split('-')` replaces the blank three-element default, and `faxSplit[1]` or `faxSplit[2]` then throws `IndexOutOfRangeException` on input like "4165551234". I will split into a separate array and copy at most three parts into the blank default. Missing parts stay empty and `ValidateFaxNbr` reports them as ordinary validation errors. Extra parts beyond three are ignored, which seems acceptable. In the serializer, each byte is cast to `char`, which corrupts any multi-byte UTF-8 sequence. Decoding the whole buffer with `Encoding.UTF8.GetString` fixes this, assuming the serializer writes UTF-8, which I should verify. If it emits a byte-order mark, the string will now carry it. The unused `textWriter` can stay as it is.

Tests should cover several things. A merged or split source file must be deletable afterwards, and an encrypted file must reopen as one valid document of the expected size. A successful export must return true. A text box with `MaxLength` 0 must take any value. Properties must copy between two different types that share a property name. A fax value with zero or one hyphen must produce validation errors, not an exception. Finally, an object containing accented text must serialize back to the same characters.